When a cancellation is processed from the selected dataset in CancellationForm2, the relation lookup uses the wrong row value, so it fails with "No se detectó la relación DB de Cancelación". When the relation is found, the UUID list it builds is broken or empty. Related invoices should be matched by their UUID and listed correctly.

Today the code fetches the cancellation relation by calling dal_Cancelacion.GetCancelacionInfo with row(gkcEBookMaster_ID). That is the eBook master ID, not the invoice identifier the relation is keyed on, so DestinationComprobante comes back Nothing and the code throws "No se detectó la relación DB de Cancelación en el DataSet seleccionado.", probably even for valid selections. Even when that lookup succeeds, both places that append to strUUID call String.Format("<UUID>{0}</UUID>") with no argument. The placeholder has nothing to fill it, so in .NET that call should throw a FormatException instead of adding a UUID.

I pass row("UUID").ToString to GetCancelacionInfo, and in both branches I pass DestinationComprobante.UUID as the format argument. I could have reworked the strUUID building, but the ";" separator logic is already right, so I keep it. I still need to check that the dataset always has a "UUID" column, since the lookup now depends on it. A test should assert that, for a row with a known relation, strUUID holds "<UUID>…</UUID>" entries joined by ";" in both branches.